Several test classes in the EldaNor test suite each carry their own copy of the same helpers. One gets the player component by casting the player service. One sets off a blast of a given team, power and position, then waits for it to land. One walks from a fresh title screen to the main menu. The copies have already begun to differ in small ways, and each new test class is tempted to paste them again. The shared game fixture should offer these steps once, so every test reaches the player, sets off a blast or opens the main menu in exactly the same way.

In this test class a private Player property casts `fixture.Service<IPlayerService>()` to PlayerComponent. A private Explode method builds an ExplosionDescription, calls InitFirstStage with the team, and sets Power and the world translation. It then creates the component through ExplosionFactory, adds it to the screen service inside `fixture.Run`, and afterwards runs fifteen frames. Sturdy, the smell checks, the take-over test and the power-up test all go through these two members. Another test class builds the same blast inline in its Faint helper, casts the player service the same way for a Contact, and imports EldaNor.Explosion only for that. A third pair of classes each have their own title-to-main-menu walk.

The cause is plain duplication. The fixture is the one object every one of these classes already holds, so it is the natural owner. Its helpers Run, Frames, Service and Game are exactly what the copies call. The alternative, a shared base class for the tests, would fit poorly with the xUnit pattern here, where the fixture is handed in through the constructor. The fixture, then, gains a public Player property, a public Explode(team, position, power), and ToMainMenu. Explode and ToMainMenu are written from the fixture's own point of view. The fixture needs `using EldaNor.Explosion` and `using Microsoft.Xna.Framework` for Vector3.

In this class the change is mechanical. I drop the private Player and Explode, and every use becomes `fixture.Player` or `fixture.Explode`. That includes the lambda in Sturdy and the argument passed to IsAcceptableCellCompanion. Field stays private, even though another class also reads a private field of the dashboard by reflection. The assertions keep their numbers: 70, 90, 100 and 100 after the four blasts, and the two Until checks with a 600-frame limit.

One behavioural difference needs a look. The old inline Faint added the explosion and ran no frames before its `Until(... Smell == 0, 300)` check. fixture.Explode always runs 15 frames first. That should be harmless, since the smell only has to reach zero and the Until still polls afterwards. Still, if the lost screen could appear within those frames, WaitFor<StageLostScreen> has to cope with a screen that is already current. That probably holds, but I will confirm it. The other class drops its EldaNor.Explosion import once Faint uses the fixture helper. The stage-loading helper and the main-menu tests switch to fixture.ToMainMenu, which keeps the same steps: ToTitle, Press Enter, WaitFor<MainMenuScreen>.

Player on the fixture is a property that reads the service on each call, as the old private one did. A test that caches `fixture.Player.PlayerDescription` in a local gets the same object it got before. Where code reads fixture.Player inside a Run lambda, the service lookup happens on the game thread, not the test thread. This matches what the old property did when it was used inside Run, so the timing does not change.

No new tests are needed. The existing ones pin the behaviour down: the blast test checks that enemy blasts lower smell by their power, that ally blasts raise it but never past the maximum, and that a blast ten units away leaves the player untouched. The take-over and faint tests confirm the shared Explode still reaches turrets, grunts and the player within the frames their Until checks allow. The menu tests confirm ToMainMenu lands on MainMenuScreen with pad one primary.